The subtitle edit dialog has three problems. Pressing plain Enter in the subtitle text box deletes the last character of the text instead of doing nothing. Times with between one and nine hours are formatted with a single hour digit, so they do not line up with the "00:00:00,000" mask and show wrong. The start-time box's initial value is also assigned before its input settings are in place, so it may not show cleanly. Enter should leave the text alone, and times should display correctly.

In txtText_KeyPress, when last_key_was_enter is set and shift_is_down is not, the handler already marks the key press handled so no line break goes in. Before that, it also trims the last character off txtText.Text and reassigns the whole text. Since the line break never goes in, that trim eats a real character the user typed. Reassigning Text probably also moves the caret. Setting e.Handled alone is enough, so I drop the trimming and fix the summary comment to match.

longTimetoString pads minutes, seconds and milliseconds with leading zeros, but the hours part only pads when hours are zero. For one to nine hours it gives "1:" where the mask "00:00:00,000" wants two digits, so every later field lands one place off. I make the hours branch use the same three-way form as minutes: the value as is above 9, a leading "0" for 1 to 9, and "00:" for zero. Hours of 10 or more already give two digits, and a test should cover 0, 5 and 10 hours.

For txtStart, Text is set right after Mask but before PromptChar becomes "0", AllowPromptAsInput is turned on and InsertKeyMode becomes Overwrite. The zeros in the time string are the same as the prompt character, so how the box reads them probably depends on those settings. Setting Text last means the value goes in under the final setup. I keep the order of the other setup calls, and txtEnd's setup still needs a look to see if it has the same ordering. A test should check that a loaded start time such as one hour and a few seconds comes back unchanged in txtStart.Text.